The documents list cell builds its three text columns (download name, date, user name) from three near-identical label setups. Font size, alignment, margin and colour are copied three times. A styling change has to be made in three places, and they can drift apart. The goal is one shared definition per cell, with the cell looking and binding exactly as it does now.

Right now the DocumentsCell constructor creates three Label objects one after another. Each gets FontSize 15, centred vertical text, a Thickness(5, 0) margin and IrasColors.ListItemTextColor. Each then binds TextProperty to its own path: "DownloadName", "Date" or "UserName". The only thing that differs is the binding path, so the cause of the duplication is that no factory exists. I'll add a private static helper that takes the path and returns a configured, bound label. The constructor then makes three one-line calls. The image views and the grid placement stay as they are.

I could share one helper across cells, but RevHistoryListCell has the same pattern with different values. It uses Sizes.RevArchiveListFontSize and a uniform Thickness(5) margin. So I'll give each cell its own private helper, which keeps per-cell styling local and avoids parameterising margin and font size. In this cell the helper must keep the horizontal-only margin and the literal size 15 so the layout doesn't shift. It must also return a new label on every call, because each grid child needs its own instance. A check worth having is that each label's text follows its property and that the font, margin and colour match today's values.